The Bluetooth equipment settings page no longer builds because its split class declares the same constructor, attribute and helpers more than once. It needs to compile again, and the sensor groups should also show the temperature and humidity offset rows reported by the device.

BT_EquipmentSettingsPage is a partial class spread over several files, and this part repeats things other parts already have. It declares [XamlCompilation(XamlCompilationOptions.Compile)] on the class, which another part also declares; that attribute probably cannot be applied twice. It also declares a parameterless constructor that calls InitializeComponent, which another part duplicates. InitializeComponent here is a handwritten method that builds the UI in code, so the XAML compilation attribute likely serves no purpose. The private FindResource helper does the same lookup as FindStaticResource in another part: the page's Resources first, then Application.Current.Resources, whose indexer throws when the key is missing in both.

I am taking the duplicates out of this part and leaving the template builders alone. I still need to make sure exactly one constructor calling InitializeComponent remains somewhere, and that nothing calls FindResource or FindStaticResource before both go. I also need to point InitializeComponent at the template factories that really exist. A test should confirm the page builds and its settings list shows the new offset rows.